The asteroids' spin depends on frame rate. At a high frame rate they whirl far too fast, and on slow frames they barely turn. Rotation should run at a steady, frame-rate-independent speed in degrees per second, so the asteroids look the same on every machine.

Right now StarballsAsteroids picks rx, ry and rz in the range -0.005 to 0.005. Every frame Update calls transform.Rotate with each value divided by Time.deltaTime. Dividing by the frame time inverts the scaling: per-frame rotation grows as frames get shorter. Spin per second then rises with the square of the frame rate instead of staying constant. The fix is to treat the values as degrees per second and multiply by Time.deltaTime. The old tiny ranges were probably tuned around the division, so I'm switching to -40 to 40 degrees per second per axis.

Catch has the same division bug, so it gets the same change with a wider range of ±80. The localScale assignment and the random scale picks stay as they are. A useful test steps Update with different deltaTime values over the same total time and checks that the total rotation comes out equal.